The test helpers contain two copies of the same "look" formatting, which joins a character's part variation IDs with slashes. One copy sits in the Match helper and is used by the test assertions. The other is private in the Play helper and is used when it prints the screen. They have already diverged: Play's copy prints "-" for a missing definition, and Match's copy does not check for one. Tests and screen output should describe looks the same way from a single source, so they cannot drift apart further.

Match.Look and Play's private Look both join each entry's VariationID in d.Definitions with "/". The tests in the thief, visitor, cook and match suites all call Match.Look. Play keeps its own copy for rendering the screen. Play's version first checks the CharacterDefinition and returns "-" when it is missing. Match's version dereferences d directly. So a test's idea of a look and the text Play prints are only equal by accident.

The cleanest fix is to keep one definition. The choice is which copy survives. Play's copy already handles a null definition. It also sits where the look string is produced for what the player sees. Tests that compare looks are really comparing what the screen would say. So I make Play.Look public, give it a short doc comment saying the string is the variation of each part (hat/hair/clothes), and delete Match.Look.

The other direction would be to make Play call Match.Look. That would push the null handling into Match, and it would make the rendering helper depend on the match-setup helper. Play looks like the lower-level utility, so that dependency feels backwards.

Every test call site then switches from Match.Look to Play.Look. In the thief tests that covers the barber and hat stall checks and the history checks on def.History. It also covers the one-shot skill checks and the IAmYourBro comparison against visitors' MyCharacterDefinition. The visitor, cook and match tests need the same rename. Other files change too, and there may be further callers, so I'll search the project for "Match.Look" to make sure none remain. Otherwise the build will fail.

Behaviour for tests should be unchanged wherever a definition is present, because the join is the same. The only difference is a null definition. Before, that would have thrown inside Match.Look. Now it yields "-". No current test relies on that throw as far as I can tell. Still, a test passing a missing definition would now compare against "-" instead of failing loudly. I accept that, because it matches what the screen shows.

The thief tests split the look on "/" and index parts 0, 1 and 2. One test asserts that the barber changes only the middle part, and another that ChangeClothes changes exactly one part. Those checks depend on the order and the separator staying the same, and Play.Look keeps both. No new test is strictly needed, since the existing assertions exercise the shared helper everywhere. If I add one, it should pin that Play.Look returns "-" for a null definition and the slash-joined variation IDs otherwise.